The ScratchState class is full of statements that assign a field or property to itself, such as valueC = valueC, textA = textA and ValueA = ValueA. Some appear twice in a row. They do nothing useful, they clutter the step methods, and they make it harder to see which assignments actually move data between fields. Fields assigned to themselves probably also trigger compiler warnings. I want every such no-op self-assignment gone from the step methods. Every step must keep exactly its current observable behaviour, including the documented ValueA result and the divide-by-zero cases.

The step methods in ScratchState mix real data movement with lines that write a member back to itself. Step01 starts with valueC = valueC before copying valueC into valueB. Another method has valueB = valueB twice in a row, and Step17 and Step18 end or continue with doubled ValueA = ValueA and valueB = valueB. Step16, Step26 and the method that divides factorE by itself each have a textB, textA or TextD self-assignment, and one method writes RateA back to itself just before OffsetRate = RateA. None of these reads a value it does not immediately store back unchanged, so the surrounding logic does not depend on them.

The lowercase targets (valueB, valueC, textA, textB) are probably plain fields, and the C# compiler flags self-assignment of fields as a likely mistake. For those, deleting the statements is purely cosmetic. The PascalCase targets (ValueA, TextC, TextD, RateA) may be properties. A property setter could raise a notification, validate or clamp, or count writes, and dropping the write would then change behaviour. I still need to look at how those members are declared before deleting them. If any setter does real work, the honest fix is to make that work explicit rather than keep a line that looks like a no-op. Assuming they are auto-properties or simple backing-field wrappers, removal is behaviour-preserving.

I am deleting the lines rather than changing them to something like valueB = valueC, even though the neighbouring code often pairs a self-assignment with a real copy. Guessing an intended source would invent new behaviour, and the task is to keep each step's results identical. I am also leaving the rest of each method alone. That includes the existing comments about RateC reading RateF before it is overwritten, and the divide-by-zero notes on counterA and Amount18. Those still describe the code accurately once the no-ops are gone.

I need to keep the existing comments true. In the method that sets valueC = 9363, ValueA = 4675 and valueB = valueC, the comment says ValueA becomes 43772025 because valueB was just set to 9363. That still holds after dropping the valueC self-assignment. Statement order elsewhere is unchanged, so reads before overwrites, such as OffsetRate = RateA after RateA's self-write, still see the same values. No other file should need to change.

A test should pin behaviour that would reveal an accidental change. It can run that method and assert that ValueA equals 43772025. It can check that Step16 still throws DivideByZeroException when counterA is 0, and that the Amount11 / Amount18 step throws when Amount18 is 0. It can also snapshot all public state after running each touched step from a fixed starting state, and compare that snapshot with the same run on the current code.